Double-clicking a node on the mind map does nothing for plug-in content types. A directory node, for example, should open through its own plug-in and receive the node's filters, such as Include. Today the page never hands the gesture to any plug-in.

The MindMap component already exposes JS-invokable callbacks such as UpdateNodeContentFromJs, which passes straight to StateService. Nothing, though, routes a node double-click back into .NET. So a plug-in like the directory one, which has its own script entry point handleDoubleClick, can never be reached from the canvas. I am adding a JS-invokable NodeDoubleClickedFromJs(nodeId). It looks the node up with FindNodeById, asks PluginManager.GetPlugin for the node's ContentType, and awaits OnNodeDoubleClickedAsync. Doing the dispatch here keeps the page generic: each plug-in decides what a double-click means, and the page holds no per-type branches.

There are two edge cases. An unknown id returns null, and a content type with no registered plug-in also gives null. In both cases I do nothing and raise no error. The JS side still needs a look so that it calls this method on dblclick, and plug-ins probably need the OnNodeDoubleClickedAsync hook. A test should build real services, add a directory node with Include ".md", invoke the method, and assert a single handleDoubleClick call carrying the node id and its filters.